On Mono, the flowsheet's Water Quality panel keeps showing 0.00 for feed and permeate TDS after the user closes an input dialog or runs Calculate. Under .NET the values update. Users need the panel to show the real TDS after these actions on Mono as well, and a test should catch this if it breaks again.

The flowsheet refreshes its bottom panel in UpdateBottomPanelInfo. That method returns early when the form does not ContainsFocus. While a modal dialog is open, Mono disables the open forms. When the dialog closes it enables them again, but it does not hand the focus back the way .NET does. So after the feed dialog or Calculate, the guard keeps lblFeedTDS and lblPermeateTDS stuck at 0.00. I would rather restore the focus when the form becomes enabled again than remove the ContainsFocus guard, which probably exists to stop updates while the form is in the background. That is the reason for overriding OnEnabledChanged to call Focus when Enabled.

The existing MDIParentFormTests flow is where the test belongs. After the feed-source dialog, it should refresh MainPanel and check that lblFeedTDS equals StreamsHelper.GetStreamTDS(0) formatted as "0.00". After Calculate, it should check that lblPermeateTDS equals the returned productTds in the same format.